The home screen's links point at old routes. The "Open archives" link under "Grammar archives" goes to /grammar-libraries, while the "Output Logs" link and each recent-run entry go to /runhistory. Those pages now live at /playbooks and /sessions. Clicking these links should open the current pages, including a recent run's detail page, so users don't land on missing routes.

The home render tree builds two anchors with literal hrefs, plus one anchor per recent run whose href is built by concatenation. The archives link in the "Grammar archives" head row uses "/grammar-libraries". The "Output Logs" link in the Recent Activity head uses "/runhistory". Each recent run's entry concatenates "/runhistory/" with run.GetId(). The pages those links are meant for are now routed at /playbooks and /sessions, so the hrefs have to follow. I'm keeping the change to swapping the string literals. Centralising route constants might be nicer, but nothing in this file suggests that pattern, and a literal keeps the sequence numbers and the structure of the render tree untouched. The visible labels ("Grammar archives", "Open archives", "Output Logs") stay as they are.

The detail link still appends GetId() with no encoding. The existing comment says the id must already be a valid path segment, and that stays true under /sessions/. I still need to confirm the sessions detail page takes its id parameter in the same form as the old runhistory route. Other places probably still link to /runhistory or /grammar-libraries, such as the nav menu or other pages, and I should search for them. I should also decide whether the old paths need redirects. A test should render the home page with at least one recent run and assert three hrefs: "/playbooks", "/sessions", and "/sessions/" followed by that run's id.